Two problems in the sample data and the scenario tab. First, the sample scenarios 41 and 42 name their macropore soil layer "GW", a USCS code. The scenario is now meant to hold the soil type by its ID, so reading these samples gives the wrong value or fails. They should point to soil type 1, which is the "GW" soil. Second, picking a site from the open precipitation list does not fill in its precipitation on Mono, where the combo box does not take focus. Even when the value is filled in, switching models can bring back the old site and value. Picking a site should reliably set the precipitation and keep it.

Right now, the sample setup gives scenarios 41 and 42 a ScePFLayerName of "GW". That is the USCS code of soil type 1. The simulation side now reads the macropore layer type straight from this field as an integer ID, with CInt(sce("ScePFLayerName")), and no longer looks up tblSoilType by USCS. "GW" cannot be converted to an integer. So the sample values become "1", which is the same soil type given by its ID. The data-layer test that checks scenario 42 has to expect "1" instead of "GW". I could keep the USCS lookup and leave the data alone, but then the scenario would store a code while the other readers expect an ID. Storing the ID keeps a single meaning for the field. Any other place that writes this field, such as the combo box on the form, probably needs a look to make sure it stores the ID too.

PrecipitationComboBox_SelectedIndexChanged only acts when the combo box is Focused. That check is there so the binding's own index changes, made when moving between models, do not overwrite the model's precipitation. On Mono, a choice made from the dropped-down list fires the event while the box is not focused, so the user's pick is ignored. I will also accept DroppedDown, since the binding never moves the index while the list is open. That still tells a user's pick apart from a binding move, and a keyboard choice is still covered by the Focused check.

There is a second, quieter problem. The code sets ScePrecipitationTextBox.Text but never pushes that value, or the chosen site, into the data row. When the current model changes, the bindings show the row's old values again. So when the site has its own precipitation, I will call WriteValue on the combo box's SelectedValue binding and on the text box's Text binding. Both of these bindings must exist, or calling WriteValue on them will fail. If the site has no precipitation (the hand-entered entry), nothing is written and the value stays as it is. That matches the current behaviour for that case.

A test should check that scenario 42 loads with ScePFLayerName "1". It should also check that the simulation maps that value to soil type 1. The form behaviour is harder to test automatically, so I will check by hand on Mono that choosing from the open list sets the value. I will also check that the chosen value survives moving to another model and back.